The domain model has been consolidated: status enums now live under RenreLin.Domain.Enums, and some entity types are no longer where this view model's aliases point. Its leftover aliases should be dropped so the project builds cleanly again.

At the top of this view model, beside the Document, Page, Batch and Project aliases, there are aliases for the Tag, Department and Building entities. There is also an explicit alias that points DocumentStatus at RenreLin.Domain.Enums.DocumentStatus. In C#, an alias to a type that does not exist is a compile error even if nothing uses it. So if those entities are gone or have moved, the file breaks just from its header. The same consolidation is probably why DashboardViewModel has to stop using Entities.PageOcrStatus and use Enums.OcrStatus instead.

I will delete the four aliases rather than re-point them. The file already imports RenreLin.Domain.Entities and RenreLin.Domain.Enums. The DocumentStatus alias was probably only there to settle an ambiguity between those two namespaces, and that ambiguity should no longer exist. Before I remove it, I still need to confirm that Entities no longer declares a DocumentStatus. I also need to confirm that nothing in the file body uses DomainTag, DomainDepartment or DomainBuilding. The check that matters is a full build of the solution. The service tests for dashboard counts, reports and repository publishing should compile and run against the reorganised enums.